The WCF service code has redundant casts. Values already of the target type are cast again before they are passed on. Examples are Data, which is cast back to its own declared type, and the (int?) casts inside conditional expressions. These casts add noise and compiler or analyzer warnings. They should be cleaned up with no change in behaviour.

In the save methods for alerts and holiday calendars, Data is already declared as Permisos_Alertas or Calendarios_Festivos, since it is the result of casting Serializar.Clone. It is then cast to that same type again before it goes into O?.Invoke and into saveChanges or CalendariosFestivosSaveChanges. Those second casts do nothing, so I drop them. The null-callback skip and the Del pass-through stay as they are. Across the service the same pattern shows up as (int?) casts in conditionals such as "empty ? (int?)null : int.Parse(x)" and as a (Boolean) cast on a variable that is already a bool.

For the conditionals, I rely on target typing, which probably needs C# 9 or later. The language version needs a check. Where a cast is dropped, the ternary still has to convert to int? from its target, which is a parameter or an explicitly typed local. A var local would not work. Overload resolution could also change if a method has overloads. A build plus the existing tests should confirm that calls still bind to the same overloads and that empty input still yields null.